The hex helpers give wrong or misleading bytes. A typo such as "4G" in a hex string quietly sends zero bytes instead of being rejected. The AT-command conversion drops leading zeros, so "\r\n" no longer splits back into bytes. Text conversion also carries a trailing CR/LF into the data. The tests should expect the corrected behaviour, so printer commands and sample files are built from the bytes the user meant.

Today the helper tests expect the faulty behaviour. They expect strToToHexByte("41 4G 42") to come back as 0x41, 0x00, 0x00, because the parse error is swallowed and the rest of the array is left at zero. They also expect GetHex("A中\r\n") to end with 0x0D, 0x0A. The helper fixes make strToToHexByte return null on a non-hex character. The file readers already treat null as "nothing to send", so null is the better signal than a half-filled array. The strict StrToHexByte still throws FormatException, and that assertion stays as it is. The odd-length "ABC" case still expects 0xAB, 0x0C.

GetHex should now leave out the line ending. I expect that fix sits in a part of the helper I still need to check. The case I want to pin is "A中\r\n" giving just 0x41, 0xD6, 0xD0. For GetATCommand, the case is "AT\r\n" giving "41540D0A". That catches the missing zero padding that turned 0x0A into "A".

On the printer side, I also want a SetCommand case with a non-ASCII name. "中" should produce length 07, a name count of 03 and the bytes E4 B8 AD. That pins how multibyte names are sized in the frame. I compare only the first 11 bytes so the test does not depend on the trailing checksum.